The USB device-access code is full of explicit casts at call sites into the USB interop helpers, such as `(uint)` on buffer sizes and `(byte)` on control request flags. They add noise and hide the real types involved. The call sites should read cleanly with no change in behaviour.

In this file, the direct read and write paths pass `replyBuffer.Size` and `commandBuffer.Size` to `USB.USBReadDirect` and `USB.USBWrite` with a `(uint)` cast. That cast is probably redundant. Elsewhere, `data.Size` is also passed as a `UInt32` length with a `(UInt32)` cast, so that does not show whether `Segment.Size` is a `uint`. I drop the cast so the call passes the size as is, and nothing else in these methods changes. Before trusting that, I still need to confirm the type of `Size` and the parameter types of the two interop methods, so that the call compiles without an implicit narrowing.

The same cleanup goes across the sibling files. Control request flag expressions are passed without the `(byte)` wrapper, interface numbers without `(ushort)`, and similar literals are tidied. That probably depends on the USB helper signatures or the `USBCONTROL_*` enums accepting those types directly, and I have to check this where they are declared. Tests should show that bulk read and write still report the same byte counts, and that control transfers send identical setup values.